In BlockData, the axis switch that computes the collision-boundary value fx uses the locals p, pp and ppp for the masked X, Y and Z position. The names tell a reader nothing about which axis each one holds. I want the names to show their axis so the boundary math reads plainly and is easier to maintain. Behaviour must stay exactly the same.

For each axle direction, the switch masks position with the matching AXLE_BIT constant. It then sets fx to the smaller distance from that masked value to the axis's MIN_BOUNDARY and MAX_BOUNDARY, shifted right by 10 for X, by 5 for Y, and not shifted for Z. The default case sets fx to -1. The logic is fine. The problem is that p, pp and ppp look like typos of one another, and in the middle of the arithmetic it is easy to use the wrong one. In C#, variables declared inside case sections share the switch block's scope, so they need distinct names. That is probably why they were numbered. So I keep three separate names and make them meaningful: px, py, pz.

I'm not touching the masks, the shifts, the min/max expressions or the default branch. This is a pure rename, so the compiled behaviour should not change. The related cleanup in Step, which drops the explicit BigInteger cast when adding position to hashCode, still needs a check that the implicit conversion gives the same hash. A test should lock in that fx for sample positions on each axis, including ones at the boundaries, and for the default case, is the same before and after.